Locking a stat on an item or ability currently throws a null reference when the selected equipment or inventory slot is empty. This happens in both LockItemStat and LockAbilityStat, on both the equip-slot and inventory-slot paths. LockItem already skips an empty slot quietly. Players can easily have an empty slot selected and then press the stat-lock control, so this should not raise an exception. The wanted behaviour is that an empty selected slot is simply ignored, in line with how LockItem handles it.

Right now LockItemStat and LockAbilityStat each check only that GetlastSelectedEquipSlot() and GetlastSelectedInvSlot() return a non-null slot. They then go straight to GetItem().locked. A comment in LockItemStat already points out that, unlike LockItem, no null check is made on GetItem(), so a selected slot with no item throws. The same pattern runs through all four branches: item equip, item inventory, ability equip and ability inventory.

The smallest fix that matches LockItem is to widen each outer condition so it also requires GetItem() to be non-null. An empty slot then skips the whole branch. I'll also rewrite the comment so it describes the new behaviour. I could instead cache the slot and item in locals and return early, which would avoid calling GetItem() several times. That would reshape all four branches, though, and I'd rather keep the structure parallel to the existing code. Any empty-slot path then shows no tooltip, exactly as LockItem behaves.

Both the equip and inventory checks can run in one call, so a non-empty equip slot still goes through its branch even when the inventory slot is empty, and the reverse. The stat-index access on _lastSelectedStatSlotUI.allModIndex and the cast to the equipment or ability item type are left as they are. Whether that index can be out of range probably deserves a separate look. A test should select an empty equip slot and an empty inventory slot, for both the item and ability controllers, and confirm that no exception is thrown and no stat state changes. It should also confirm that a locked item still produces "Item is locked".